The vitals page in the patient area no longer builds against the current data and enum definitions. Its weight and temperature colour lookup still refers to range-type names that the shared enum no longer uses, and the file carries using directives for namespaces that are no longer needed. Sibling pages have the same drift. The page should compile again and keep colouring weight and temperature exactly as before: the pound or Fahrenheit ranges only when those units are chosen, and the metric ranges otherwise.

In the vital-field colour switch, the weight cases pick VitalRangeType.LoggedWeightLbs when Vital.UnitsWeight equals WeightUOM.lbs and LoggedWeightKg otherwise. The temperature cases pick TemperatureFahrenheit when Vital.TempScale equals TemperatureScale.F and TemperatureCelsius otherwise. The chosen type then goes to rangeSvc.GetColor with Vital.Weight or Vital.Temperature. The enum members now appear to be named by US versus metric convention: WeightUS, WeightMetric, BodyTempUS and BodyTempMetric. So the fix is to point at those names and keep the comparisons as they are. I also drop the using directives this file no longer needs: Controls.Panels, Data.History, Validation, Data.Enums, Data.History.Validation and FilteredControl. The targets of some of them may no longer exist at all, so they need to go either way.

I am not changing the branch logic. The existing comments state the intent: only lbs selects the US weight ranges, and only F selects the US temperature ranges. A null or any other unit falls back to metric. Moving to a switch over every unit value, or adding a separate case for null, would quietly change which ranges an unset unit maps to. The ternaries stay as they are.

The same API drift reaches other pages. The medication editor now reads RequiresSigning's result through an extra Value. It reads the SignMed result as Item1 and Item2 because the tuple has no element names. Demographics builds its blank RepoServiceResult<PatientModel> through the constructor that takes a status code. Several other pages lose stale usings. Any remaining references to the old VitalRangeType names in other files still need a search. A test should pin down that weight in lbs, in kg and with null units, and temperature in F, in C and with a null scale, each ask GetColor for the intended range type with the matching value.